The world save round-trip test only checks a placeholder item that the test registers itself. It says nothing about real game items, or about items stored inside a container. Saving and loading should bring back a real item from the game's database at its exact position, with its contents intact, so that players don't lose bags and what is in them across saves.

Right now the test builds a throwaway prefab with Resources.NewPrefab, sets its Item id to "savingtestrock", registers it, and drops it with Utils.Create. After LoadSlot it asserts that exactly one such Item exists at (20, -30). This proves that loose items can be restored by id. It does not cover items that come from the real database, and it does not cover nested contents, which are what a container save most likely gets wrong. I'll spawn a "bigpack" through CraftingAreaObjects.SpawnItem and load a spawned "machete" into its container with LoadItem. That way the save path sees a genuine container holding an item, not an artificial prefab.

After loading, the test should still pin down that there is a single bigpack at the original 2D position. It should also check that the container holds the machete. Container.GetComponentsInChildren<Item> probably returns the pack's own Item first, so I'll read index 1 for the machete. That ordering assumption needs a look. The real saving code probably has to be extended to serialize container contents, so that work lives outside this test.